When a run ends, the battle manager only learns the room's players and whether it was won or lost. It does not learn what the run achieved, and it gets no per-player settlement. Each player in the room needs a settlement record from the moment their partner is created, so one can be reported at game over.

Today AddPlayer stores the partner in m_players under the player's uid and calls m_game?.OnCreatePartnerOK(). Nothing else is recorded per player. The result report now builds a game-over request by asking the game play for each player's GameOverPlayerInfo and skips any player whose info or partner is null. So unless something fills m_szGameOverPlayerInfos, every player is silently dropped from the settlement. The natural moment to seed it is when the partner is confirmed created. At that point I have both the uid and playerData.partnerID, and it is the same guard that already admits the partner.

I create a fresh GameOverPlayerInfo with Uid and PartnerId here rather than lazily at report time. A continued run can then load a saved settlement and overwrite this entry, so the path that restores from a save probably needs a look to make sure it writes after AddPlayer rather than before. A test should check that after AddPlayer the info exists with the matching uid and partner id, and that a player whose AddPlayer returned early has no entry.